The ECS test that checks the display names of models 84–92 switches the UI to English itself. It presses the TitleBar options, language and English buttons one by one, copying steps the language tests already have. That path should be defined in one place, so a change to the title bar only needs fixing there.

Right now the test reads the Chinese names of the rows whose TargetModel.ID falls between 84 and 92. It then presses "OptionsBtn", "Options/LanguageBtn" and "Options/Languages/EnglishBtn" under "TitleBar/" through Player.Press, and checks the English names. The LanguageTests class in Tests.Framework already has a Choose(language) helper that starts by pressing the options and language buttons. Choose is private, so this test can't reach it and repeats the presses by hand. I'll make Choose internal and call Framework.LanguageTests.Choose("EnglishBtn") here. That is less fragile than keeping a second hardcoded button path.

I still need to check the rest of Choose, to confirm it ends by pressing TitleBar/Options/Languages/ plus the name it is given. That way "EnglishBtn" resolves to the same button as before. The assertions on both name arrays stay the same, so the test still confirms that switching to English renames every row as expected.